When an enemy gets reskinned on a ladder fight, the material comes from whatever `Game.Instance.Enemy` currently is, not from the fighter actually being reskinned. With several enemy fighters, a fighter can get another champion's skin. Each fighter should get its own reskin.

`ReskinEnemy(Fighter fighter)` already receives the fighter to dress. It then calls `GetLadderEnemyMaterial()`, which reads the reskin id from the ladder for `Game.Instance.CurrentEnemyId` and resolves it through `Game.Instance.Enemy.GetReskinById`. So the material comes from the game's current enemy, not from the argument. When those differ, the wrong champion's material is returned. That probably happens when the switcher prepares fighters other than the active enemy. The fix is to pass the fighter into `GetLadderEnemyMaterial` and resolve the id on it. The id lookup stays keyed on `CurrentEnemyId`, as it is now. The null guards at the top of the method are left unchanged.

The fight tests need to build several player champions and a live switcher so this path actually runs. That means unlocking each player toy, making the "Switcher" child active and keeping it in a field, and giving the tutorial popup manager its popup objects. Existing calls move to an array of player champions. A test should check that each reskinned enemy fighter ends up with a material taken from its own reskins.